Opening the red envelope detail history panel more than once makes its buttons misbehave. Each click on the background, the OK button or the open-red button fires its handler once per past open. Each click should trigger its action exactly once, however many times the panel is opened.

In the Open path, RedEnvelopeDetailHistoryPanel subscribes OnClick_ShowDetail to the fore page's Background, OnClick_Close to the detail page's OKButton, and OnClick_OpenRedEnvelopePanel to OpenRed, all through UIEventListener.Get(...).onClick with +=. The panel object is probably reused across opens. Nothing removes the handlers, so the delegates pile up and a single click runs the same method several times. That can close twice or open the red envelope panel more than once.

The smallest fix is to unsubscribe each of the three handlers just before subscribing it. Removing a delegate that isn't registered does nothing, so the first open still works. Another option is to move the subscriptions into a one-time init, but I'm not sure such a hook runs before Open here, so removing and then re-adding inside Open is more reliable. The old comment describing the += problem gets replaced. A test should open the panel twice and check that each click calls its handler exactly once.